In the member recipient provider, GetRecipients builds a RecipientCollection but names it `users`, and each Recipient is a bare `r`. Both names mislead, because they sit next to real user objects in the same loop. Rename them so the method reads plainly, with no change in behaviour. This fits the naming cleanup going on elsewhere in the project.

GetRecipients loads users whose AccessUser_CardID is not empty and skips those that fail the condition checks. For each remaining user it builds a Recipient from the email and name and sets RecipientKey to the user ID. It then calls AccessUserRecipientProvider.SetTags and adds the result to a collection. That collection is named `users`, while the loop also works on `user` and `lsUsers`, so a reader can easily think it holds users. The single-letter `r` says nothing either. I'll rename the collection to `recipients` and the per-item variable to `recipient`, which match their types.

This is only a rename of local variables inside one method. The query, the skip logic, the key format and the tag setting all stay as they are. Nothing outside the method refers to these locals, so no other code has to change. Existing tests should pass unchanged. A test that checks each recipient's key equals the user ID, and that only members with a card ID come back, would confirm nothing shifted.